Pet collection passives no longer line up with the reworked `PassiveConditionType` enum. The lookups for symbol collection, grade collection and grade-plus-symbol collection in the pet code still use the old base members. The wanted outcome is that these lookups compile against the current enum and resolve to the right condition for each grade and symbol. Otherwise collection-count passives won't update or apply for the player's pets.

Today, when the pet collection changes, the code fetches passives by a condition type worked out from an enum base plus an offset. For the per-symbol count it uses `kPetCollectionCount_Symbol_HP + symbol`. For the per-grade count it uses `kPetCollectionCount_Infinite_HP + 10 * (grade - 1)`. The grade-and-symbol count adds `symbol` on top of that offset. Each group then calls `AddConditionCount` with the matching count from `pets`. The passive enums were reorganised: the sibling UI code is moving its `PassiveTargetType` bases to `kPetAttack_Hammer` and `kPetHealth_Hammer`. So these `_HP` bases are probably gone or now point at the wrong entries. The arithmetic may then land on unrelated conditions, or not compile at all.

I'll keep the offset scheme and only swap the bases. The symbol lookup will start from `kPetCollectionCount_Infinite_All`, and both grade lookups from `kPetCollectionCount_Infinite_Grade1_All`. This assumes the new enum keeps each symbol directly after its "All" entry and puts grade blocks 10 apart. I still need to check that against the enum, since a gap or different spacing would shift every result. Grade 1 gives an offset of 0, so it should resolve to the Grade1 "All" member itself. The highest grade plus the highest symbol must not run past the last grade block. A test should check, for each valid grade and symbol, that the resolved condition type is the intended member and gets the right count.